The group-planning flow (RIEN ▸ Asistente and the Planeación button) breaks partway through. It breaks when a macronutrient column the recommendation table does not hold, such as sugars, is shown. It also breaks when a group person's stress factor was never set. Those cases should show an empty range and treat the person as having no stress, so the steps can be completed.

RangoAmdr already returns "" when the info object is null or Recomendaciones is empty. Otherwise it indexes Recomendaciones[idN] directly. The comment there admits the indexer throws for an unknown key, so any macronutrient column without a table entry (sugars is the case I care about) makes the range lookup fail instead of showing nothing. I'll use TryGetValue and return "" on a miss, which matches how the method handles a blank AMDR. The caller that builds the " AMDR " text also needs a null-conditional on Recomendaciones so a missing table yields "".

Separately, FactorEstres on the energy-input class is a nullable decimal that starts null. A person built for a group never gets it set, so their energy probably can't be calculated. I'll default it to 1, meaning no stress, the same value Antropometria2.FactorEstres gives for a cleared value. I'll keep it nullable rather than change the type, so code that can clear it still works. Tests should walk the assistant end to end and fail on any unexpected modal. They should also check that a visit's plan opens from the Planeación button with calories computed.